The meter element's value text call passes a flag through a shared constant with an unreadable name (E.xy). Nobody can tell what it means without looking it up. The shared constants need names that say what they are, and the text must render exactly as it does today.

When the meter draws its value text, it calls ChartMath.DrawTextWithRange with textNamespace, ValueText, the region, a flag taken from f.Visuelembase.E.xy, the layer, and fixed 0, 0 and true arguments. The flag's name says nothing. Judging from the new name, it is probably a single bit mask with value 8192. The same problem shows up elsewhere. The corner indexes E.apr, E.aps, E.apu and E.apt are used for top-left, top-right, bottom-left and bottom-right, and E.yc is OR'd into image flags in the datetime element.

I'm moving these into a descriptively named holder. Here that means Constants2.Mask8192, and in other places CornerTopLeft and similar names. I'm not inlining literals, because a named shared constant keeps every caller in step. The risk is a value mismatch. Each renamed member has to keep the exact value of the member it replaces, so I still need to check those values. Otherwise a corner index could fall outside ChildSlots.Items, or the text flags could change.

Every reference to the old E members across the elements has to move together, or the build breaks. A test should show that meter value text renders with the same alignment and clipping as before. It should also pin the corner and flag values to their previous numbers.